Every time a depth-biased rasterizer state is requested, a brand-new Direct3D 11 rasterizer state object is created, and nothing ever caches or releases it. In code that requests biased states every frame, such as shadow or decal passes, this steadily leaks native device objects. Repeated requests with the same preset and bias values should reuse one object, and these objects should be released when the render state functions are torn down.

Right now the bias method clones the preset's render state, builds a rasterizer description with the requested DepthBias and SlopeScaledDepthBias, casts graphicsDevice to a SharpDX Device, and calls new RasterizerState on every call. The old comment says plainly that nothing caches or releases the object. So the leak comes from a native COM object being allocated on each call with no owner. The inputs that decide the description are the preset, the integer depth bias and the float slope bias. I can key a dictionary on a tuple of those three and lazily create the state on a miss. Keying on the full description would be more general, but these three values are what set its contents, so a tuple is simpler and enough. Exact float equality on slopeScaleBias is fine because callers probably pass the same constants each time.

Because the class now owns native objects, it has to implement IDisposable. Dispose releases every cached state and clears the dictionary. Clones handed out earlier keep references to these shared states, so callers must not dispose them themselves. Whatever owns or imports this service should probably be checked so that it calls Dispose at device teardown. A test should confirm that two calls with the same preset and biases return the same RasterizerState instance, that different biases give distinct instances, and that Dispose releases all of them.